The embedded build property page no longer compiles against the current project model, so it cannot show the linker-script settings. It should again show the BSP's linker script and its preprocess flag for the startup target, and the default linker script from the CMake cache entry named after the BSP. Missing or empty values should still show as none.

When there is a startup target, the page asks the project model for the BSP configuration through DetermineScriptInstantiator. It reads "ld.script" and "ld.script.preprocess" through GetMandatoryValue and parses them with ConfigValueParser. It then looks up the default script in xpr.CMakeProcessor.Cache.entries by the name BSPReference.Name plus "_LINKER_SCRIPT". The model now exposes that lookup as GetBspConfig, so I switch to it and leave the parsing as it is. CMakeProcessor is now kept on the project after each configure and stays null until CMake reports data, so the null-conditional chain up to entries still matters. The failure path stays in the existing catch block.

The cache lookup ends in "?.value" after FirstOrDefault. That only compiles when the entry type is a reference type, and I think the entries are now value types, so I use plain member access there. This is only safe if that is really so. If the entry type is a class, a missing entry would throw instead of giving null, and that breaks the comment's promise. I need to check the entry type before relying on this. A test should cover a missing cache, a missing entry, and an empty value, and each should leave DefaultLinkerScript null.